The date/time text box lets a refused clipboard value through when it is pasted with Ctrl+V on Mono. The paste happens before the box gets a chance to check it. The result is a date field holding "12:30" with no error reported. Shift+Insert is already checked correctly, and Ctrl+V should behave the same way: refuse the paste, keep the old text and report the problem once.

Separately, inputs that lack a leading part, such as ".3" as a date or ":30" as a time, are not reported as format errors. They should be.

Today `OnKeyDown` in `TextBoxDate` checks only Shift+Insert. If `InsertFromClipBoard` is off it sets `e.Handled`; if `CanInsert` refuses the text the paste would produce, it sets `e.Handled` and either shows a message box or raises `InsertError`. Ctrl+V is handled much later, in `OnKeyPress`, when control character 22 arrives. That branch repeats the same check and even sets `e.Handled` twice. On Mono the text box pastes as soon as the key goes down, so by the time character 22 reaches `OnKeyPress` the clipboard text is already in the box. On Windows, setting `e.Handled` in key down probably does not stop the later key press either, because that needs `SuppressKeyPress`.

The fix is to treat Ctrl+V in `OnKeyDown` alongside Shift+Insert, with the same condition, and to use `e.SuppressKeyPress = True` on both refusal paths. That stops the paste on Mono and also stops character 22 on Windows. The character-22 case in `OnKeyPress` then only needs to exit, because a refused paste never gets there. Keeping the check in both places would report a refusal twice on platforms that do deliver the key press, so the duplicate goes. I considered catching the paste after it happens, for example by watching `TextChanged` and rolling back. That would mean fighting the control's own undo and caret handling, whereas key down already has all the state the Shift+Insert path uses.

While here, the date and time parsers take text split on the separator and pad it with `ReDim Preserve DateArray(2)`. The date parser only fills in a missing year, and the time parser is meant to treat missing minutes or seconds as zero. An empty first part, as in ".3" or ":30", passes through unchecked. Returning False when `DateArray(0)` is null or empty makes these inputs format errors, which is what the user expects.

The test class needs two things. First, two new `InlineData` rows, ".3" for DateFormat and ":30" for Time, in the existing format-error theory. Second, a fact that pastes through real keystrokes. `SendKeys.SendWait("^v")` only reaches the form if it is the active window. Under a bare X server with no window manager nothing sets that, so the test sets `_NET_ACTIVE_WINDOW` on the root window itself through a few libX11 imports, then calls `Application.DoEvents`. This ties the test to X11, which probably matches how these tests are already run, but it is worth keeping in mind.

The fact should pin down both outcomes and the count of reports. With the box showing "01.01.2024" fully selected, pasting "12:30" must leave the text unchanged and raise `InsertError` exactly once, which is where a double report would show. Pasting "15.03.2025" afterwards must replace the text and leave the count at one.